A foreach loop over a fixed set of items breaks when an item contains an apostrophe, such as "Sample's tube". The generated Python script is then invalid or wrong. Protocol authors should be able to use any item text, quotes and backslashes included, and have the loop variable receive exactly that text.

Today the Python styler for the sequence set builds the list literal by wrapping each item in single quotes through string.Format, with no escaping. An item holding an apostrophe closes the Python string early, and the emitted script fails to run. A backslash has a related problem: Python reads it as the start of an escape, so the value can change silently. The fix belongs in the list-building loop. Before quoting each item, I turn it into a string and escape backslashes first, then single quotes. The order matters, because doing quotes first would double the backslash I just added. I could switch the quoting to double quotes instead, but that only moves the problem to items that contain double quotes.

I leave the trailing-comma handling alone, so an empty set still yields "[". Other stylers that quote user text in the same way probably need a look too. The test builds a foreach loop over "Sample's tube", assigns the loop variable to last through raw code, styles it with PythonStylerRegistry, runs the script, and checks that last equals the original string exactly.